The Lua getters on the button-extension wrapper are cluttered with explicit double casts on float values before they are pushed to Lua. These getters cover the long-press wait time, scale animation time, press and disabled brightness/saturation, the per-button press wait time and the static global press wait time. The float-to-double widening happens anyway, so the casts are noise. They make the getters harder to read and inconsistent with the tidying being done across the other wrappers. The casts should go, with exactly the same numbers reaching Lua as today.

Each float getter here follows the same pattern. It converts argument 1 with ToLua.ToObject, casts it to UIButtonExtension and reads the float field. It then calls LuaDLL.lua_pushnumber with that float explicitly cast to double and sets result to 1. The onPressGlobalWaitTime getter reads the static field directly instead. The explicit cast adds nothing, because C# widens a float to double implicitly when the parameter is a double. The existing comment on the onLongWaitTime getter already says this: the value does not change but may print with extra digits, for example 0.1f reading back as about 0.100000001. That is true with or without the cast, so the comment stays accurate and I leave it alone.

The fix is just to pass the float straight to lua_pushnumber in each getter. The alternative would be to change the field types or push a rounded value. That would alter what Lua scripts see, and the stated goal is a readability cleanup, not a change in numbers. The same cleanup is going into sibling wrappers such as MaskCanvasWrap and RapidBlurEffectWrap, so matching them keeps the style uniform.

One edge case needs a check. Dropping the cast is only behaviour-neutral if lua_pushnumber has a single double overload. If it also has a float or integer overload, overload resolution could now pick a different method, so I still need to look at its declarations. I also need to confirm that UIButtonExtension.onPressGlobalWaitTime really is a float, or at least a type that widens to double the same way. Exception handling, the result count and the ToObject path all stay exactly as they are, so error messages for a nil or wrong-typed argument 1 do not change.

A test should read each of these properties from Lua on a button whose fields have known values. It should assert that the returned numbers equal the double widening of those floats. For example, 0.1f should still read back as about 0.100000001, not 0.1, which shows no rounding was introduced. It should also read onPressGlobalWaitTime with a non-button first argument, to show the static getter still works without a live instance.